When a stock quantity or price is typed with a dot as the decimal mark, such as "1.5", it is read as 15 instead of 1.5. The tr-TR reading treats the lone dot as a thousands separator. Both number-parsing spots in the stock page code have this problem. Users often type dot decimals, and the values feed stock figures, so these inputs must give the intended decimal. Turkish-style input such as "1,5" or "1.234,56" must keep working as it does now.

Both parsing routines try tr-TR first with NumberStyles.Any, then invariant with commas turned into dots, then tr-TR again with dots turned into commas. The comment above the first one says so. In tr-TR the decimal separator is ',' and the group separator is '.'. NumberStyles.Any includes AllowThousands, so "1.5" succeeds on the first attempt as 15, and the invariant fallback that would give 1.5 never runs. The fallback order is sound. The problem is that the first attempt accepts a lone dot as grouping.

I'll keep the chain and make the first tr-TR attempt strip AllowThousands when the text has no comma and at most one dot (IndexOf('.') equals LastIndexOf('.')). Then "1.5" fails under tr-TR and falls through to invariant, giving 1.5. A string with a comma, like "1.234,56", or several dots, like "1.234.567", still gets NumberStyles.Any, so real Turkish grouping parses as before. The catch is that "1.234" now reads as 1.234 and not 1234. That is a deliberate choice: a single dot with no comma is taken as a decimal point. The same condition has to go into both places, the method near the top and the local helper further down that trims and removes spaces. Tests should check that "1.5" gives 1.5, "1,5" gives 1.5, "1.234,56" gives 1234.56, "1.234.567" gives 1234567, "1.234" gives 1.234, and blank input still gives 0 in the routine that checks for it.